The project file generated by the setup wizard does not reliably end up with the references it needs. The `System` assembly reference should always be present, and the generated project should have exactly two references: `System` and the reference the wizard already adds. Today the test only checks that the existing reference appears somewhere, so a missing `System` reference or a duplicate entry goes unnoticed.

Right now the test selects the reference nodes from the generated project into an `XmlNodeList` and uses `Assert.Contains` to check that at least one reference carries a particular attribute. That check passes even if the `System` reference is missing, if the wizard writes the same reference twice, or if an unrelated reference appears. The generator side, probably the code that builds the project's reference item group, needs to emit a `System` reference alongside the existing one. I still need to look at where those references are written and make sure the new one is not written twice.

For the test, I'll follow the pattern used just above for the files: cast the nodes to `XmlElement`, turn them into an array, and assert an exact count. I'll use `Assert.Equal(2, references.Length)`, then `Assert.Single` for the element whose `Name` attribute is `System`, and `Assert.Single` again for the element carrying the attribute that was already being checked. Moving from `Contains` to `Single` pins both uniqueness and presence. The exact count of two catches stray extra references. I'll write the `Name`/`System` comparison as plain literals.